When the game first starts, the app-resume handling runs as if the player were returning from the background. It recalculates the time away (presumably offline rewards and timers) at launch. Time-away processing should happen only on a real resume after a pause, not on the initial start.

The pause handler, probably OnApplicationPause, always stores CurrentStage. On pause it records LeaveTime and CloseTime from UnbiasedTime. On any unpause it starts WaitUnbiasedTime to compute the elapsed gap. Unity can deliver a pause(false) at startup without any earlier pause(true). In that case the code treats launch as a resume and computes against a stale LeaveTime from a previous session. That probably duplicates whatever the normal startup path already does for offline time.

The simplest fix is a private bool that is set when pause(true) arrives. The resume branch then runs only if that flag is set, and clears it so one background trip is processed once. I'd rather not compare timestamps or skip the first call by a count, because the flag states the real intent. Storing CurrentStage still happens every time. Whether the startup path handles offline time on its own still needs a look. A test should check that a lone unpause at launch does not start the coroutine, and that a pause followed by an unpause starts it exactly once.